Searching the shapes library finds nothing useful for extension shapes. An extension's diagrams, such as pyramids, gauges or thermometers, cannot be found by their diagram kind. Users should be able to type a kind and get the matching extension shapes in the current category.

Today PuLibraryItemResource can describe a shape only by its paths, description and categories. Nothing on it says which diagram kind a shapes extension shape belongs to. The shapes view model's search therefore has nothing extension-specific to match against. I want to add a constructor for extension shapes that takes the extension namespace, its content folder (passed as both folder arguments to the existing constructor), the presentation and preview paths, and the categories. It also takes the feature names, exposed as ExtensionShapeFeatures. A null feature list becomes an empty array, and other resources default to empty, so search code never has to null-check.

I store plain strings rather than the feature enum. This keeps the images model free of extension types. Alongside this, the feature enum members lose their "Type" suffix (Pyramid rather than PyramidType), so their names read as search terms. Tombstones move from PuLibraryItemResourceFromFilePath to PuLibraryItemResource. The shapes view model overrides PerformSearch to delegate to the extension's Search when ShouldSearch() is true and the category has extension shapes. Otherwise it returns the images it was given. A test should pin down that a null feature list yields an empty sequence. It should also check that a search for a kind returns only shapes carrying that feature in the current vertical category.